Enemies driven by the AI3 script never actually hurt their target. A melee hit only logs an error saying damage should happen, and the spell attack is empty. Both attacks need to cost the player or companion health, and the spell should show its effect, so that fights have stakes.

Right now, when the melee branch in the attack loop fires, in place of damage it calls Debug.LogError with "DO DAMAGE TO PLAYER" after stamping lastShotFired. spell01 has an empty body. That means objToAttack's health never drops and the test harness records an error on every swing. The fix is to roll enemyDamage with Random.Range between minEnemyDamage and maxEnemyDamage, then call doDamage on the _health component of objToAttack. I am using objToAttack and not a hard-coded player reference because the target can also be the companion. spell01 gets the same damage roll. It should also instantiate spelleffects[0] at the AI's position and parent it to the AI, and play the "Attack" clip.

There are edge cases. objToAttack has to carry a _health component. spell01 needs spelleffects to have at least one entry, or it throws an error. Tests should pin down three things: the player's health drops by an amount inside the damage range after a bite, the companion loses health while fighting a spawned warrior, and a ranged spider leaves a "Spell(Clone)" child behind. On the spawner side, spawned enemies should be flagged wasSpawned, so that when they die the counts go back down and the next wave comes.